Several file helpers in this utility class misbehave. Relative paths built from an absolute directory come out without the parent-directory steps, so they point to the wrong place. Reading a text or binary file fails on read-only files, even though the helpers only read. The binary read into a memory stream deletes the source file as part of the read. Copying a memory stream to a file writes a truncated or zero-padded file when the stream is not at its start. All four should behave correctly.

In the relative-path builder, each non-empty segment of the absolute directory that lies beyond the common part should add one step up. The loop already skips empty segments, such as the one a trailing backslash leaves. But it appends string.Empty plus a backslash, so the result is a run of bare separators instead of "..\" steps. Appending ".." before the separator fixes it. A test should cover a path with a trailing backslash and confirm that no extra level appears.

Both the text reader and the binary reader open their FileStream with FileMode.Open only, and that defaults to read/write access. Read-only files and files that other processes hold for reading probably fail because of this. Both are pure reads, so I pass FileAccess.Read. I could instead widen the FileShare setting, but asking only for read access is the smallest correct change. In the binary reader, the File.Delete on `delete` runs inside the try, right after the stream is filled. I am taking that out of the read step, but I still need to check how the `delete` parameter is used elsewhere in the method and by its callers.

CopyBinaryStreamToFile sizes its buffer to stream.Length but reads from the current position. A stream that is not at 0 gives a short read, and the file gets zero bytes at the end. The method already rewinds afterwards, so rewinding before the read too makes it always write the whole stream. I also correct the summary, which claims it reads from the current position. A test should write a stream left at a non-zero position and compare the file's bytes with the full contents.